The test helper that builds the T1/D100 vehicle session always reads the fixed seed.json next to the test binaries. View model tests need that session built from a modified seed, for example with different company configuration or tours. Without that, every scenario has to be put into the shared seed file.

Today SeedSession constructs a ServerState over Path.Combine(AppContext.BaseDirectory, "seed.json"). It logs in as company 4711, vehicle T1, driver D100, and unzips the session JSON the way the app reads it. The path is hard-coded, so a test that wants ForceTourAccept on, an extra tour, or a different tour status has no way to feed that into the session. The new view model harness edits a parsed copy of the seed's first company and writes it into the platform's own folder. It then needs the session built from that file.

I'll add an optional seedPath parameter that defaults to null and fall back to the existing path with ??. That way every current caller keeps its behaviour unchanged, and I avoid a second overload that would duplicate the login and unzip logic. The login credentials stay fixed, so any edited seed must still contain that company, vehicle and driver. A test should show that an edit made to the written seed actually reaches the resulting session, for example a tour's status.